When a new penalty row is inserted as part of a bulk run from the penalty window, the saved row can carry the sequence number (rodcis1) of the row the list was standing on. It should instead be numbered as the next entry for its own person. Otherwise a person's rows get duplicate or wrong numbering.

In PenaleOkno's insert path, after the statement succeeds, the code writes a journal entry. It passes "H" when the second argument is a logical true (a bulk run) and "M" otherwise, then sets P_InsertTimestamp. Nothing touches oDCrodcis1. As the bulk run probably goes on to write the window's fields into the row through UpdateOkno, rodcis1 is one of those fields. So the row gets whatever number the window was showing for the record the list stood on, not the number meant for the new person. I pull the bulk condition into a local lHromadne and use it both for the journal flag and, when set, to put nRodcis1 + 1 into oDCrodcis1 before that write happens. I leave the manual path unchanged, since that case shows its own field to the user.

In the Part014 test, person 14002 has no earlier rows. So I assert that the row created for rodcis=14002 has rodcis1 equal to 1. That pins down that the number follows the inserted person and not the row the list was on.